The lists panel of an analytics document has no way to turn one of the document's lists, along with its child lists, into My lists files. The user should be able to name the list and each of its child lists, pick a folder, and have the files written. The document should then refer to those files, so the lists can be reused and shared.

Today the module registers only the list picker and its dialog view in the application container, because the analytics documents' list variables need them. Everything else, including the view for ConvertListDialogViewModel, goes into the module's child container. The analytics documents' lists panel now needs a converter that runs the convert dialog and writes the list files, so I'm adding MyListConverter behind an IMyListConverter interface. The panel resolves from the application container, so both the converter and the convert dialog's view must be registered there. If the view stayed only in the child container, resolving the dialog from the converter would probably fail. So I'm moving that registration next to the list picker's and rewriting the comment to explain why. ConvertListDialogViewModel stays in the loop that keeps each dialog's window position, so that behaviour doesn't change.

The converter depends on IStorageRepository, MyListTranslator, IConverter and IModalDialogHost. I still need to check that the application container can resolve each of them. The dialog and data-model factories come in as Func parameters, which keeps construction cheap.

For tests, I'll make the Move step internal and expose it to the test assembly, so a test can skip the dialog. The test should check three things against a real server. First, a list and its child list come back as document-name-to-file-identifier pairs. Second, the child file's parent is the list file. Third, the child carries the list's keys and descriptions together with its own expressions.